The mine-attack team picker is built as a variant of the PvP defence-setup screen, even though it sets up an attack. It should behave like the ordinary attack picker: it opens on the last team taken, and the new pick is kept on this device as that team.

SetAttacksCtrl currently derives from PVPSetDefendCtrl. To start from the attack team, it overrides StartTeam to return StaticData.Camp. Its Confirm then rebuilds StaticData.Camp from mTenHeroIDLst through SaveCamp before it sets up the fight against GumuPage.currMineralInfo's defenders. SelectHeroCtrl's Confirm contains the same camp-saving loop. So the "remember last attack team" logic exists twice, and the mine screen borrows a defence-setup base for an attack. I'll move the loop into a protected KeepTeam in SelectHeroCtrl, call it from both Confirms, and rebase SetAttacksCtrl on SelectHeroCtrl. I'll also drop the StartTeam override, on the assumption that SelectHeroCtrl probably starts from Camp already. I still need to confirm that, and check that nothing else in PVPSetDefendCtrl was relied on here.

SetAttacksCtrl overrides Confirm, so SelectHeroCtrl's arena request (10104) for PVP_TYPE never fires from the mine screen. A test should pin down three things. After confirming, StaticData.Camp holds exactly the picked heroes in order. Reopening the picker shows that team. No arena request is sent.